The level/scene class in DragonTrap is hard to read and maintain. It is full of cryptic locals such as hby/hbx, bgindex, ix, pb, c, t, d and p. A flag named collides actually means the opposite, and the class comment has to warn readers about that. Many temporaries are copied and never needed, like pLoc, mSize and tLoc. There are redundant "as BaseObject" casts and double casts. The editor bounds check uses a literal 320/240 instead of the screen size. I want the class cleaned up so names say what they mean, without changing any gameplay, loading or editor behavior.

Most of this class works, but it reads badly. Several loops walk the tile map with indices called hby and hbx when they are just y and x. In InsertWaterSurface, bgindex actually marks where a run of water or lava tiles begins. The margin used to detect which side the player left the map by is called ix. The worst case is in InsertBreakableBlocks. There, collides starts true and flips to false when an existing PrizeBlock overlaps, so true means "no overlap". The code needs a comment apologizing for its own name. I'll rename that flag to noOverlap and trim the comment to state plainly what true means. The name then carries the meaning, and nothing else in that method changes.

The rest is the same kind of cleanup. In the door setup, pb becomes playerBehavior. The locals in the map loader get names: backTileCode, backTile2Code and tileCode become back2Code, back1Code and foreCode, matching the Back2, Back1, Fore order the comment describes and the order they go into the TileMap constructor. Other renames include fType to trigger, t/c/d to type/colorSwap/delay, c to existing, and p to currentPlayer. Parameter renames such as p to cell in SetEditTexture and val to mode in SetArrowMode need a check for named-argument callers elsewhere in the project. This class probably isn't called with named arguments, but I'll search before relying on that.

Several locals exist only to be read once. Examples are the direction copy of enterDir, mSize copied from tileMap.MapSize, pLoc and tLoc in the transform setup, mousePos in the editor, the loc temporary in CenterPlayer, and line in the object parser. I'll inline them. PointF and Size are structs, so the copies never protected against later mutation. Reading the property directly gives the same values as long as the getters have no side effects, which I believe holds for Location and MapSize.

The "as BaseObject" on returns from the object-adding method is redundant, since every returned type already derives from BaseObject. The (double) cast inside Math.Round in ClosestGridPoint is also unnecessary. anchor.X / half is a float, and Math.Round resolves to the double overload through implicit widening, so the rounding is unchanged.

The one change that is more than naming is the editor check that resets editorPoint when the mouse is outside the screen. It compares against literals 320 and 240. A comment elsewhere in this file describes a 320 by 240 screen, so GameEngine.ScreenWidth and ScreenHeight are presumably those values today. I still need to confirm that before swapping them in. If they match, the behavior is identical, and the check stays correct if the resolution ever changes. The comparison stays strictly greater-than.

Since behavior shouldn't move, a test should pin down the observable results. One case is a map with an overlapping prize block, which should still produce only one PrizeBlock. Another is a row of water tiles running to the right edge, which should still yield one WaterSurface of the same width and position. Loading a saved map should still place the three layers in the same order. Entering from the right should still set startPoint.X to map width times tile width minus offset. Finally, the editor's out-of-bounds reset should still fire past the screen edges.